On the stock assembly entry form, changing the assembled item quietly throws away any master serial numbers already entered for the old item. Also, when the assembled quantity of a serial-numbered item changes, the user is not prompted to enter its serial numbers. The user should confirm before recorded serials are lost, and the serial number entry should open on its own when the quantity changes.

The entry form already handles a detail line's item change through DetailItemCodeChanged, and it shows or hides the master Serial No. button through ToggleMasterSerialNumberButtonVisibility using InvoicingHelper.HasSerialNo. StockAssembly probably raises item-code changes for the master with a dtlKey of -1, and it has an event for showing the master serial number entry, but the form has no handlers for either. I plan to add a MasterItemCodeChanged handler written beside the detail one. It checks DataTableSerialNo for rows whose DtlKey is null, since those are the master serials. If any exist it asks for confirmation with the ConfirmMessage_SerialNumberEffect string and returns false when the user declines. Otherwise it toggles the button for the new item and returns true.

For the quantity event I call sbtnMasterSerialNo_Click through BeginInvoke, not directly. A modal form opened in the middle of the edit that raised the event could interfere with committing that edit. The wiring of both handlers to the StockAssembly events still needs to be done and checked. Tests should cover four cases. Declining the prompt keeps the old item and its serials. No prompt appears when only detail serials exist. The button's visibility follows the new item. A quantity change opens the serial form once, after the edit ends.